Several bool-returning or bool-taking methods in the DllStrgClientMan storage client classes still carry single-byte marshaling attributes on their return values and parameters. These include GetPanoramaPath, GetPtzImagePath, IsExpiredHeartBeat, DeleteTalkUID and Dispose(bool). The methods are plain managed members that are never exported or invoked through P/Invoke, so the attributes do nothing and mislead readers. They should read as ordinary C# without changing behavior.

Right now GetPanoramaPath, GetPtzImagePath, IsExpiredHeartBeat and DeleteTalkUID each have a return-value attribute marshaling the bool as UnmanagedType.U1. Dispose(bool disposing) has the same attribute on its parameter. These attributes only matter when a value crosses a native boundary, and these members are protected or public instance methods on managed classes. Between managed callers the attribute is ignored, so it suggests an interop contract that does not exist. I'm dropping the attributes and leaving the method bodies untouched. That means the registry lookups, the 60000 ms heartbeat expiry check, the Monitor-guarded list removal and the disposing branch all behave exactly as before.

I considered keeping the attributes in case something marshals these methods, but nothing about their signatures or visibility points that way. Before finishing, I still need to check the project for COM visibility or any delegate or interop use of these members. Dispose(bool) is virtual, so overrides in derived classes probably carry the same parameter attribute. They need a look for consistency, although the override would still compile either way. The using directive for System.Runtime.InteropServices may still be needed by other code in the file, so I leave it. No new test is really needed. The existing behavior of these methods should still pass, and a build confirms nothing depended on the attributes.